In the cumulatives form, frm_Cumulatieven, the load routine and the key-press routine never run. Opening the form skips its setup, and keyboard input gets no handling. Both should fire on the form's own events, as they are evidently meant to.

frm_Cumulatieven_Load and frm_Cumulatieven_KeyDown have the right signatures, but neither has a Handles clause. In VB they are therefore ordinary private methods that nothing calls, unless AddHandler wiring exists elsewhere, which I should check in the designer partial. The same issue affects the FormClosing routine, which calls GegevensToArray, and some handlers in frm_Mail. So this is a pattern of lost event wiring, not one slip. The least intrusive fix is to add Handles MyBase.Load and Handles MyBase.KeyDown. That matches how the other forms declare their handlers, and it avoids scattering AddHandler calls through the constructor.

Risks: if the designer partial already wires these with AddHandler, they would fire twice, so I need to check. KeyDown on the form only receives keys when KeyPreview is on, and that setting probably needs a look too. A test should open the form, confirm the Load initialisation runs, and confirm a key press reaches the handler.